Roman numeral output is wrong for values that contain a 9 in any digit. For example, 9, 90 and 900 come out as malformed forms like "VIV" rather than "IX", "XC" and "CM". Numbers should render in standard Roman notation wherever they are displayed.

Roman(n) works from two parallel tables, romanChars and romanValues. They already hold the subtractive pairs IV, XL and CD for the fours, but they have no entries for the nines. The conversion probably walks the table greedily from the largest value down. If so, 9 becomes V plus IV ("VIV"), 90 becomes L plus XL, and 900 becomes D plus CD. The fours are fine only because their pairs are present.

The smallest fix is to keep the tables as the single source of truth and add IX/9, XC/90 and CM/900, each in ascending position next to its neighbours. The two arrays must stay the same length and in the same order, or the greedy walk breaks. I would rather do this than special-case nines in the loop. The zero-and-negative "." path should be unaffected. Tests should pin 9, 90, 900 and a combined case such as 1999 → "MCMXCIX", and check that 4, 40 and 400 still give IV, XL and CD.